When a diameter dimension is moved, rotated or mirrored, the resulting dimension loses some of its settings. Its scale drops back to the default, and any custom dimension text or decimal precision the user set is gone. Users have to re-apply these by hand after every transform. The transformed dimension should keep the same scale, text override and precision as the original, with only its geometry changed.

Each of the three transform paths in GuiDimDia (move, rotate and mirror) works the same way. It computes the new control points from ConPts and builds a fresh GuiDimDia from just those three points. It copies only TextScaleIndex, then calls Activate. Nothing else carries over. The three-point constructor probably takes a default scale, and textStr and douPre start at their defaults, so the copy shows the default scale, precision and text. The fix is to pass this.Scale into the constructor and copy textStr and douPre across before Activate runs. That way the rebuilt display uses the right values. I need to confirm that a four-argument constructor taking scale exists. I also need to confirm that textStr and douPre can be assigned from here.

I could instead clone the object and then transform its points in place. But all three methods already follow the construct-then-Activate pattern, so keeping that pattern and copying the missing fields is the smaller, more consistent change. The order matters. The fields have to be set before Activate, because Activate probably builds the displayed text from them. A test should move, rotate and mirror a diameter dimension that has a non-default scale, a custom text and a non-default precision. It should then check that each result keeps all three values along with TextScaleIndex. I should also look at whether other dimension types have the same gap.